The driver/dispatcher radio dialogues still test a train's last track against the old name `Train.Track.Track`. That no longer matches the renamed track-type enum used elsewhere, so this code is out of step. The dialogues for a repaired train and for a failure report must keep choosing the "at track" wording for plain tracks and block sections, and the "at signal" wording everywhere else.

Right now the repaired-train notification and case 2 of the failure conversation both check `SelectedTrain.On.Last.TrackType == Train.Track.Track || SelectedTrain.On.Last.IsBlockSection`. If that is true, they send the "AtTrack" float bit and dispatcher buttons. The track-type enum is now `Track.Type`, and other code uses `Track.Type.Interior` for a plain track, as in the route builder's single-switch check. So `Train.Track.Track` has to become `Interior`. It must not become `Boundary` or `BufferStop`, because those count as "at signal" locations, and choosing the wrong member would quietly flip the wording.

I'll write the name as `Infrastructure.Track.Type.Interior` rather than adding a using. Inside `RenviRen.Comm`, that resolves to `RenviRen.Infrastructure` without bringing a bare `Track` into scope, where it could probably clash with other names. The `using RenviRen.Protection` directive seems to have no users in this file, so I'll drop it. I still need to confirm that nothing else in the partial class depends on it. The `IsBlockSection` branch stays as it is.

A test should set the train's last track to `Interior` and check that the at-track buttons are requested. It should do the same for a block section. It should also check that boundary and buffer-stop tracks get the at-signal buttons, in both conversations.